Build Links can only add id.loc.gov or FAST $0 URIs, and it always does, so there is no way to add VIAF cluster URIs for names or to choose which identifiers to add. The documented F3xx option also seems to have no effect: 3xx fields with a rule get linked either way. I want Build Links to add VIAF URIs for name headings when asked, optionally only from clusters that hold a record from one named source such as LC. LC/FAST lookups should become their own choice, 3xx fields should be left alone unless F3xx is set, and the lookup should be limitable to a single profile collection.

Right now BuildLinks loads the rules, reads AUTOSUBJECT, and walks each record's fields. A field is skipped only when its tag has no rule or it already holds a "$0". Everything else gets a heading and a vocabulary, and ResolveTerm is called on that pair with an empty third argument. The result, or the X-URI value from the returned hashtable, is cached under "vocab|heading" and appended as "$0" plus the URI. The summary says 3xx fields are left alone unless F3xx is set, but the skip condition never looks at F3xx, so that promise isn't kept. There is also no path to VIAF at all, and the header comment says so outright.

The resolver side now has ResolveVIAF(term, index). It takes the base URI from a profile collection whose label or name mentions VIAF, and otherwise uses the public service. It returns a cluster URI or "". When an index is given, it only accepts a cluster that holds a record from that source. The collection lookup also changes: a non-empty index now means "ask only the collection with that label", whatever the service. So the editor side has three things to expose. First, a VIAF switch with a VIAFINDEX source code. Second, LIMITCOLLECTION passed through as ResolveTerm's third argument instead of "". Third, an LCID switch so that LC/FAST lookup is optional rather than implied. I'd rather have independent switches than a single "service" value, because a user may want both $0s on the same name field in one pass.

VIAF only makes sense for names. I'll gate it on tags ending in 00, 10 or 11, which covers 100/110/111, 600/610/611, 700/710/711 and similar. A field still has to have a rule to get this far, so a stray X00 tag without a rule isn't touched. VIAF answers get their own cache key, "VIAF|" plus the heading, with no vocabulary in it. The same name should resolve to the same cluster whether it shows up as a subject or an added entry, and that saves repeat requests. The LC cache still uses its "vocab|heading" key, but reads and writes to it now happen only when LCID is on.

Building the new field needs care. sUri now starts as "" and may still come back null from ResolveTerm, so I'll keep IsNullOrEmpty for it. sViaf is always a string, because ResolveVIAF returns "" rather than null. The field is rewritten if either one is present: the LC URI first, then the VIAF URI, each with its own "$0". LogChange runs only when something was actually added. The existing-$0 skip stays as it is. A field that already carries an LC $0 won't get VIAF added in a later run. That's a limitation, but it keeps the rule simple and guards against duplicates.

The riskiest part is making LC lookup depend on LCID. Any caller that doesn't pass LCID will quietly stop getting id.loc.gov links. Every caller of BuildLinks, including the UI option screens and any scripted or batch entry points, still needs a look so it sets LCID where the old behaviour is expected. The F3xx gate has the same kind of effect: users who relied on 3xx being linked will now need to set it. The summary and the file header comment should be updated to describe LCID, VIAF/VIAFINDEX and LIMITCOLLECTION.

Tests should pin down the following. With only VIAF on, a 100 field gains a single VIAF $0 and a 650 field gains nothing. With LCID and VIAF both on, a name gets two $0s in LC-then-VIAF order. A 3xx field with a rule is untouched without F3xx and linked with it. LIMITCOLLECTION only asks the matching collection. A heading repeated across records triggers one VIAF lookup, and a field that already has a $0 is never changed.